The chart axis update code in FCollector.Controls uses meaningless local names, num2 and num4, for the label interval on the x axis and the margin added to the y axis. That makes the scaling logic hard to read and review. The names should say what the values mean, and chart behaviour must stay exactly the same.

Right now the method widens the x axis maximum to cover xValue, then splits the span into ten parts. It stores that tenth in num2 and assigns it to xAxis.Interval. For the y axis it takes one hundredth of the current span as num4 and adds it when raising Maximum or lowering Minimum past yValue. The comments already explain both values, but the names don't, so a reader has to map num2 and num4 back to those comments.

I'll rename them xInterval and yMargin, so each name states its role, and leave every expression and condition as it is. The Minimum branch adds the margin to yValue rather than subtracting it, which looks odd. Changing that would alter behaviour, so it needs its own look and stays out of a pure rename. Nothing else depends on these locals. A test should feed a few points, including values above the y maximum and below the y minimum. It should confirm that Interval, Maximum and Minimum come out identical to before.